The Android dashboard code still refers to the coverage-type values by their old mixed-case names, Medical and Dental. The shared DashBoardDisplayCoverageTypes enum that the Droid project compiles against probably no longer matches those names, so this dashboard screen does not build. It should use the enum's current member names and keep the medical/dental behaviour exactly as it is today.

This dashboard code compares selectedPlan.CoverageType against Enums.DashBoardDisplayCoverageTypes.Medical and .Dental. It does this to decide whether a tier change refreshes memberPlanAdapter or dentalPlanAdapter. When the plan response arrives, it also sets DisplayCoverageType to those values and copies the value onto memberPlan.CoverageType and dentalPlan.CoverageType. The shared enums are being realigned across the Droid project: other screens are moving to names such as AccountType.HSA, SectionType.NBA and PreferredContactType.Paperless. Here the members to use are MEDICAL and DENTAL. I will use those names rather than add aliases back into the shared enum, because the Droid code should follow the shared model and not the other way round.

This is a rename only. The branch structure stays the same. The dental branch still also requires dentalPlanAdapter to be non-null, and when both medical and dental are on, DisplayCoverageType still ends up as the dental value because that assignment comes second. Every comparison and every assignment must be switched together. If I miss one, that reference does not compile and the screen still does not build. The coverage screen needs the same switch, and I should search the project for any leftover Medical or Dental references. A test should check that changing the tier updates the medical adapter for a medical plan and the dental adapter for a dental plan.